Copying an EDOC row with the generated INSERT INTO EDOC … SELECT does not work as it should. The head's column list names FILE_NAME, though the values it carries are the second MIME column, and it has no column for the link that the closing part leaves empty. The copied row should land with every value in its own column.

GetAddHeaderSQL builds the column list from two parts: the fixed pair MIME_TYPE and FILE_NAME, then one column per other field of the table, each read through a mask that takes the source row's ID (?n?). The values come from the SELECT and from the footer, which closes the value list. I think the column names and the values no longer match. The second fixed column should be MIME, not FILE_NAME. The footer also supplies one final value, the link it leaves empty, and the head has no column for it. So the statement probably fails on a column-count mismatch, or writes values into the wrong columns.

I will fix the head rather than the footer. The footer already produces the value, so the head only has to name the matching EDOC_ID column last. I will also rewrite the summary so it describes what the head really contains. The old summary claimed the head held the new row's identity, and it does not. strIdentity stays unused here, and I still need to check how the footer uses it.

A test should build the head for a table with zero fields and with several fields, then check two things: the column list is exactly MIME_TYPE, MIME, the field names in order, then EDOC_ID, and colParams holds one param per field. Running the full INSERT against a copied row would confirm the column count and order.